Two of the MilkCheckers leaderboard tests each repeat the same steps by hand: read the current http_proxy environment variable, point it at a local port on 127.0.0.1, run the test body, then put the old value back in a finally block. The copies already differ slightly, and any new test that needs the games' requests routed to a local port would add another. I want this save, redirect and restore pattern written once and used by both tests. The tests should behave the same, and the variable must always be restored so other tests are not affected.

Two tests in MilkCheckersTest use the same idiom. SignedInAtStartTheBestShowsAndTheScoreGoesUnderThatId starts its own ScoresServer and points http_proxy at server.Port. The second test grabs a free loopback port from a TcpListener, stops the listener so nothing answers there, and points http_proxy at that port. Each one saves the old value into a local named proxy, sets the variable to "http://127.0.0.1:" plus the port, runs its assertions in a try block, and restores the value in a finally. The first test also stops its server inside that same finally, so its cleanup mixes two concerns.

I want one static helper in the test class, ThroughProxy(int port, Action body). It saves the variable, sets it, runs body, and restores the old value in its own finally. I am keeping it as a plain method taking a delegate, not an IDisposable scope used with a using statement. A delegate suits an xUnit test body, and the call site reads as "run this through that proxy". A base-class fixture would not fit either, because only these two tests want a proxy, and each wants a different port that it works out inside the test.

Restoring the variable is the part that has to hold even when the body throws. An assertion failure there would otherwise leave http_proxy pointing at a dead or private port for whatever test runs next. The helper's finally covers that. If the saved value was null, setting the variable back to null removes it, which matches the old code. Both tests call Assert and NoErrors inside the lambda, so those failures still pass through the helper's finally before xUnit sees them.

Server shutdown moves out of the shared finally. In the first test, server.Stop() will now follow the ThroughProxy call, so it runs only when the body returns normally. No other file needs changes. The tests themselves are the check: both should still pass, and the second should still see openSignInPanel set when the proxy port refuses connections. They should also behave the same whether they run alone or together with the other leaderboard tests.